When a CommercialeCompose kit article whose nomenclature can be edited during entry is saved with a component list that differs from its default nomenclature, the parent line's price no longer matches the components. The composed line should be priced from the components actually inserted, so the document total is correct.

Right now, after the component lines are built, MapValoriseAndRefCompose sets DL_Valorise and AR_RefCompose on the parent and its components. For a CommercialeCompose parent, the components come in carrying values tied to the component references. Nothing then brings the composed article's price back in line with them. With the default nomenclature the stored parent price is probably already consistent. With a user-edited list it is not, so the parent line's value is wrong.

I plan to call CalculPrixArticleCompose on fDocligne with fDocLigneComposantCollection right after the mapping. I gate the call on three conditions: AutorisationModificationNomenclatureEnSaisie is set, the type is CommercialeCompose, and IsDefaultNomenclature reports that the list, checked against RefArticle and the two gamme ids, differs from the default. Gating this way avoids recomputing, and possibly altering, prices in the default case. The mapping has to run first, because the recalculation relies on the components already being marked. I still need to look at how CalculPrixArticleCompose handles a null or empty collection. Tests should cover a modified list, where the parent price equals the aggregate of the components, and a default list, where the price is unchanged. They should also cover differing gamme ids.